The status label control and the status picker each carry their own private copy of the same routine that turns a stored ARGB colour value into a colour, with a default when the value is missing or unreadable. Both should use one shared colour parser so they behave the same. The label's refresh method should also stop being publicly callable.

Today `RefreshCtrl` reads `BackGroundColor` and `TextColor` from the STATUS row and passes each through a private static `ToColor`. That helper returns the default (`Color.Silver` for the background, `Color.Black` for the text) when the value is null, `DBNull` or an empty string. Otherwise it tries `GfxLib.Colors.ARGBStringToColor` and falls back to the default if that throws. The status picker has an identical private `ToColor`. I want one implementation, so I'll call `DataListCtrl.ParseColor` from both places and delete the copies. I need to check that `ParseColor` keeps the same fallbacks: null, `DBNull`, empty string and an unparsable string must each give the caller's default, not an exception.

I'm also making `RefreshCtrl` private. The control should refresh itself when its id or state changes, not because outside code pokes it. Before narrowing it, I still need to search the project for external callers, probably in forms or designers. A test should cover a status with blank colours (Silver/Black), an invalid string (the defaults), and a valid ARGB string (that exact colour).